The centipede climber's body geometry numbers are repeated as literals in several classes: torso spacing 0.8, hover height 0.45, limb scale 1.66, the socket slot start of 7, and four sockets per torso. These copies can silently drift apart when someone tunes the body. Each value should be defined once so that every consumer stays consistent.

In this file, the held hover height starts at a literal 0.45f. Torsos are spaced 0.8f apart in two places: when they are laid out at spawn, and when the trail is sampled in `SampleTrail`. Elsewhere, the limb pose multiplies stretch by 1.66f, and the ragdoll's `LimbScale` returns 1.66f for the Centipede layout. The slot checks hardcode 7 and 1, and the socket loops hardcode 4. If the spawn spacing and the trail spacing ever disagree, the followers jump on the first update. So the spacing in particular has to come from one source. I'm putting these values on `ModularCentipedeBody` next to `SocketSlot`, `SocketTorso` and friends, because that class already owns the slot layout. Making them per-instance fields on the pawn would leave the static helpers without access to them.

The values themselves should not change. `MinHover` should equal the old 0.45 start value, but the name suggests it is also a floor, so I need to check that it really holds 0.45. The other files need the same treatment: `IsTorso`, the body-slot mapping, the impulse check, and every loop bounded by 4. A test should pin down `TorsoSpacing`, `LimbScale`, `SocketStart` and `SocketsPerTorso` at their former values, and check that spawn positions match the trail sample offsets.